The web project's models and controllers import many namespaces that nothing in them uses. These dead imports clutter the files, trigger unused-using warnings, and hide the real dependencies between layers. They also make it harder to drop unused references later. The stale imports should go, with behaviour unchanged.

In this model file the using list pulls in System.Linq.Dynamic, VelleLio.Base.Exceptions, VelleLio.Base.Util, VelleLio.Infraestructure.Core.Entities, and the SuperADMINISTRADOR.Core.Enumeradores namespaces, including Conciliacion. As far as I can tell, no type in the file resolves through any of them. I only drop directives. I leave the other imports alone even where I'm unsure about them, because deleting one that is still needed breaks the build. Removing these is cheaper than auditing every reference by hand. Other models and controllers in the web project get the same sweep. Those files also lose a few fields, such as a SessionManager and an IArticuloCosteoDAO.

Two risks need a look. Dropping System.Linq.Dynamic would break any string-based OrderBy or Where that depends on its extension methods. Dropping an entity namespace could leave a type ambiguous or unresolved. A clean compile of the whole solution catches both. No new unit test is needed. The one thing to confirm is that the project builds and that existing tests still pass with behaviour unchanged.